Two tests in JobTests, the one checking that Fire3 ends the program at once and the one launching twice against the same folder, create temporary directories and leave them behind. Repeated runs litter the temp folder. Each test should clean up the directory it creates.

In Fire3_ends_the_program_at_once, the temp directory from Directory.CreateTempSubdirectory() is passed inline into Launch, so its path is never kept and nothing can remove it afterwards. The second test already stores the path in a local dir and launches against it twice. Neither test deletes anything, so every run leaves a folder with whatever the launched program wrote into it. I'll pull the path into a local in the Fire3 test and end both tests with a recursive Directory.Delete(dir, true), since the program probably writes files there.

A try/finally or an IDisposable fixture would also clean up when an assertion fails. For now I'll keep it as plain trailing deletes to match the simple style of these tests, and accept that a failing run can leave its folder behind. Other tests in the class that call CreateTempSubdirectory probably have the same leak and still need a look. The assertions themselves stay as they are.